When admission data is fetched through GetAdmissionDataPririro, any field that contains a double quote or a backslash comes back changed or broken. A last name such as Rao "Ji" can make the whole JSON response invalid. Callers need the stored admission form back exactly as it was entered, special characters included. This matters because real names and addresses can contain quotes.

Right now the Pririro business object serializes _postdata1 with JsonConvert.SerializeObject into Result1. It then calls Replace("\\", "") on the whole string before returning it. That strips every backslash, and those include the escapes Newtonsoft adds inside string values. So a value holding a quote loses its escape, and the quote ends the string too early. A value holding a backslash loses that backslash. The blanket replace was probably meant to clean up some double-escaping. But it works on the finished JSON, so it cannot tell stray backslashes from the escapes the JSON needs. The fix is to return Result1 as SerializeObject produced it. I should still check whether any caller counts on the old stripped output.

The existing partner-CRM test is the right place to pin this down. It posts an AdmissionForm__c and reads the record back through GetAdmissionDataPririro. I'll add a LastName whose value contains escaped quotes and assert that it round-trips unchanged, together with USID and FirstName in the same tuple. The ProductDetails check and the empty result for an unknown PaymentLinkId stay the same. That covers the quote case. A literal backslash value would also be worth adding.